The score-fly effect in the DDZ table UI breaks partway through. The effect object is destroyed as soon as its first short move finishes, so the second, longer flight toward the score display never plays properly. The effect should finish its full flight before it is cleaned up.

Right now the effect transform `eff` is activated and moved toward `scoreEff` over 0.3 seconds. In that tween's OnComplete, the first thing that happens is `eff.DestroySelf()`. After that the code resets `eff.position` to `start.position`, reactivates it, and starts a second DOMove lasting 1.0 seconds. That second tween's own completion updates the table score through a tween into `SetTableScore` and then hides the object. Destroying the object before the second leg has even started means the reset, reactivation and second tween all act on an object that is being torn down. Depending on how `DestroySelf` works, that probably means the visual is lost or the tween misbehaves.

The fix is to move the `DestroySelf` call to the very end of the second tween's completion, after `SetActiveEx(false)`. Then cleanup happens exactly once, and only after the full sequence is done. I would rather not drop the destroy altogether, because that would leak an effect object every time this runs. I should still look at whether `DestroySelf` destroys immediately or deferred. I should also check whether the score tween started in that same callback relies on `eff` in any way. A test should confirm that the effect plays both legs, that the table score updates, and that the object is gone afterwards.